Across the cash server code, many source files carry `using` directives for namespaces they no longer reference, such as Services.Entities, Services.Events, Printing and Corporation. These clutter the files and make real dependencies harder to see. The unused imports should go without changing behaviour.

This file imports Services.Entities.FrontEntities.OrderItems, Services.Events, Services.Entities and Services.Entities.FrontEntities.Orders, and nothing in the file probably uses any of them anymore. The same kind of leftover shows up in many other files: Entities, Events, Printing, Corporation, Terminal and some IxteMex namespaces. The cleanest fix is to delete only those directives and touch no code. I prefer that over a wider reshuffle of imports, so the change stays purely cosmetic and easy to review.

The risk is that a namespace still supplies an extension method or a type that resolves quietly. I need to confirm by building that each removed import is truly unused here. Ambiguity can also change. Where dropping imports in other files makes a name like ChequeTask resolve differently, an explicit alias to Brarovo.Data.ChequeTask pins it down. The build compiling cleanly, with existing tests still passing, is the real check. There is no new behaviour to test.